The test of the action record's print preview only opens the preview, waits for it to paint and closes it. The preview's own print button is never exercised, so nothing checks that printing from the preview really sends a job to the default printer. The test should print the record from its preview, validate the print dialog, and confirm that CUPS receives a job. Counting PDF jobs by the number of lines `lpstat` returns is also fragile, because CUPS can forget old jobs. The check should rely on something that only grows.

Right now the helper f_Apercu runs an action that opens a form through F.Sans_Message. When the form turns out to be CalreVo.Kernel.frmPrintPreview, the helper pumps messages, records that the preview was seen and closes it. It then returns the page count read from the Print object. The main test calls it for the action record and then for the companies list. Only the list is actually printed, through mnu_Imprimer, whose print dialog is validated by its AcceptButton. f_Travaux_PDF counts the lines of `lpstat -W all -o PDF`, and the test expects exactly one more line after printing.

I want to print from the preview as well. To keep the helper shared, I'll add an optional Boolean p_Imprimer, defaulting to False, so the existing caller behaves as before. When it is set, the callback has to cope with two forms in turn. First comes the preview, where the print button on the toolbar has to be triggered. Then comes the print dialog the preview opens, which should be validated through its AcceptButton, the same way the mnu_Imprimer path already does it.

The tricky part is reentrancy. Clicking the toolbar button straight from inside the callback would probably block: the print dialog is modal, and the callback runs from a timer that does not come back while that dialog waits. So I'll call BeginInvoke on the preview and invoke its private bar_Outils_ButtonClick handler by reflection. I'll pass it the _bar_Outils ToolBar, fetched with Champ, along with a ToolBarButtonClickEventArgs for Buttons(0). That means I assume the first button is the print one, which I should confirm on the form. I could simulate a real click instead, but a WinForms ToolBar has no PerformClick on its buttons, so calling the handler is the practical route. Also, once l_Vu is set, later sightings of the preview have to return True without acting, or the print would fire twice while the dialog is up. The AcceptButton check comes first so the dialog gets validated. That assumes the preview itself has no AcceptButton, which I should verify.

For counting jobs, the line count is unreliable because CUPS history can drop old entries. Instead I'll parse the job id from lines like "PDF-12 ...". I'll take the first token, strip the four-character "PDF-" prefix, convert it with Val and take the Max, defaulting to 0 when the list is empty. Job numbers only increase, so a strict "greater than before" comparison is sound. The existing exact `l_Travaux + 1` assertion becomes `>` as well, since the last id may jump by more than one. The summary comment should now say it returns the last job rather than a count.

In the test, I'll read the job id before printing the record, call f_Apercu with True, and check that F.Messages stays empty. I'll still check that the page count is above zero and that the new last job id is greater. For the list, l_Travaux is reassigned rather than declared a second time. The test needs to pin down three things. Printing from the preview must reach CUPS. The ordinary close-only path of the preview must still work for the list. Printing the list from the menu must still add a job.

One edge case: if the preview's print fails silently, l_Vu is still True, and only the job-id check catches it. That is exactly why that assertion is needed.